The exported area and target files write X and Y values back to back with no separator. This relies on the 16-wide padding from NumToString to keep them apart. When a number fills or overflows that width, the values run together and readers cannot parse the rows. Each value should be clearly delimited.

Two writers build coordinate rows. In the area section, each point's row is written as NumToString(x) followed directly by NumToString(y). The target rows in the StringBuilder are built the same way, and more fields are appended after them when len is nonzero. Both depend entirely on NumToString padding each value to 16 characters. A long value, for example a large projected coordinate with many digits or a negative number with an exponent, can fill that field. The two numbers then become one token. I'll put an explicit space between X and Y in both places.

For target rows, I'll also add a trailing space after Y, so that whatever is appended next for len != 0 stays separated too. I should check what follows in that branch, because it may already start with its own separator and give a double space, which whitespace-splitting readers tolerate anyway. I'm not changing the padding itself, since other output may depend on the column width. A test should write a point whose coordinates fill the full 16-character width. It should then confirm that the row splits into the right number of fields for both area and target output.